Several identifiers across the Excel diff tool are misspelled: tooltip resource keys such as superTiNoChange and superTiDelDel, the copy helper createCopyComand, the DisablePrpertyChangedFlag property and a "Properites" region label. The misspellings make the code harder to search and read. They should be corrected consistently so that callers, tests and the property-changed notification names all agree.

The resource keys for the copy-up and copy-down disable reasons are inconsistent. superTipDel and superTipOutOfResultRange are spelled correctly, but superTiNoChange and superTiDelDel have lost the "p". The tests in this file build their expected flag strings from R.superTiNoChange and R.superTiDelDel. ResultSheet's updateEnable logic assigns the same keys to CanCopyUpReason and CanCopyDownReason. Once I rename the keys in the resources, every reference has to follow, or the build breaks. The resource designer and resx entries probably need the rename as well, and I still need to check those. The same cleanup also fixes createCopyComand, including the comment that mentions it, and the "Properites" region label.

DisablePrpertyChangedFlag needs more care than a plain rename. Its name appears as a string in the PropertyChanged notification, and a model test asserts that exact string. Any handler that compares against the property name literally has to change with it, so I will search for string uses. In this file the tests only swap symbol names. The expected flag texts for cells B13, A5, E25, E26 and B14 keep their structure and stay pinned to the resource values. If a reference is missed, the tests fail to compile, so any stray use will surface.